Tidy up two small spots in MainViewModel that carry visual noise. These are the stats-range date selection, which repeats a nullable cast on every arm, and the colour shading helper, which multiplies by one for no reason. Behaviour must stay exactly the same. The aim is code that reads plainly and doesn't suggest intent that isn't there.

In the stats ranking, `since` is declared with `var`, and the switch over `_statsRange` carries a `(DateTime?)` cast on the "week", "month" and "year" arms. Without the cast, the compiler can't find a common type with the `null` default arm. That cast is repeated three times. If I declare `since` as `DateTime?` explicitly, the switch becomes target-typed and every arm converts on its own. The casts can go, the value stays nullable, and `null` still means all time. I prefer this to casting only the first arm, which works but hides why it's needed. The rolling windows and the January 1 local-midnight-to-UTC logic stay untouched.

In the colour helper, `q` is computed as `(t - 0.5) * 1.0`. Multiplying by 1.0 doesn't change a double, so plain `t - 0.5` is identical. Both edits are pure refactors. Existing tests that check range filtering and the lightening branch's output should keep passing unchanged, and nothing else needs to change.